The GuiZhou insurance plug-in's source files, including this fragment, carry many using directives that nothing in them references. This clutters the files and ties them to assemblies and namespaces they don't need. Each file should import only what it actually uses, with behaviour unchanged.

This fragment file imports the Kpml adapter namespaces, Com.Renneza.Model.Kpml and its GuiZhou sub-namespace, YiBao.Base, the POS hook namespace, the plug-in's GuiZhou Models, RenneZa.Models, and the Core.Database namespace. As far as I can tell, none of their types are used in the file. I plan to drop those directives and keep the System, Newtonsoft.Json, RenneZa.Common, Command, Fragments, His.Common.Util, His.Models and His.Common imports that the code does rely on. I'll do the same sweep across the other GuiZhou and GzOrg files, trimming imports and, in one of them, also changing IconType.WARNING to IconType.Warning.

The risk is an import whose use is indirect, such as an extension method, an attribute, or a type that is only mentioned in the XAML code-behind. Any of those would break the build once its directive is gone. The check is a clean compile of the plug-in with no new errors, followed by a quick look that the fragment still loads. Its runtime behaviour shouldn't change at all.